Users and their roles are kept separately from employees, so the share-to-employee view is built from a parallel set of User and RoleUser records that have to be stored and synced by hand. Users should be the employees, and their roles the employee's role assignments, so the view follows real HR data.

Right now the data-entity file declares User and RoleUser as their own serializable entities, each with its own key properties. Because they are entities with primary keys, the database setup probably creates tables for them. Tests seed them separately from Employee and RoleEmployee. Since AccreditHelper reads User and RoleUser, the employees and their roles can disagree with what the share view shows. I want the database to expose User as a view of Employee, with EmployeeId as UserId, and RoleUser as a view of RoleEmployee, with RoleId and EmployeeId as UserId. AccreditHelper can then keep reading the same names.

Mapping the existing RoleEmployee data is better than adding syncing code. The catch is that the entity classes must go, so that table creation from metadata doesn't clash with the views. RoleUserId no longer exists in the view, so anything that reads it still needs a check. HRDatabase creates the views after the tables. The test should seed a RoleEmployee row and check that the view's Role rows are Administrator/admin, Clerk/user and Trainer/alice. It should also check that there is one User row for each Employee, and that rebuilding the view twice stays stable.